Several data-layer failures go unnoticed today. A commit that fails is swallowed, so callers think their changes were saved. A database that cannot be opened only gets logged, and later calls fail in confusing ways. Adding a new tracked file type skips folders that have not changed since the last update. Moving a file whose last version lost its stored copy does not produce a proper new version. Failed commits and failed opens should reach the caller, new types should pick up existing files everywhere, and such moves should keep history intact. Tests should guard all of this.

Today the wrapper's EndTransaction calls Commit inside a try with an empty catch, and DataSQL.EndTransaction also logs and swallows. A commit blocked by another reader's lock therefore disappears, and the caller carries on as if it had been saved. The open paths behave the same way: the wrapper's OpenDatabase logs without rethrowing, DataSQL's constructor leaves sql null, and Data starts with a field initializer that builds a DataSQL anyway. I am making failed commits and opens throw. Commit moves into a try/finally so the transaction is always disposed and cleared. CloseDatabase has to close the connection even when EndTransaction throws. BeginTransaction has to reset mInTransaction when it times out. ExecuteNonQuery should retry only on a busy or locked error, not relabel every failure as "Database is Locked". Data's constructor should rethrow only when db was never created, because later setup errors are still only logged.

To test the commit path I open a second SQLiteConnection on the same file and keep a reader stepped into Settings. That holds a shared lock while Data commits a changed setting. I expect a SQLiteException from EndTransaction, probably passing straight through Data. Once the reader is gone, the setting must still read "before", which shows the rollback. For the open path I point UserSettings.DBFolder below a plain file, which makes a folder that cannot be created. Constructing Data must then throw. I restore DBFolder in a finally so later tests are not broken.

For new filters, AddNewFilesToAllFolders apparently honours mLastUpdate, so a folder untouched since the last update is skipped. I will reset mLastUpdate to DateTime.MinValue before the scan when a filter is added, rather than touching every folder's timestamp. The test stores "Last Update" a minute in the future so the folder counts as unchanged, adds ".abc", and expects old.abc to be tracked. The filter and setting are cleared in a finally.

For moves, I call DeleteFilesBiggerThan(0) so the last version has no stored copy, then move b.txt to c.txt. I expect three events ending in a second "Renamed", and the Stored helper should give "a.txt" for that last event, just as it does for the first. Some related fixes probably feed into this: writing FileSize as 0 instead of an empty string, the long-path length check no longer counting fileName, and skipping files whose size comes back negative. How exactly they combine still needs a look. The folder-rename assertion that follows then has to look for c.txt with three events. Separately, the service update should clear only the finished folder and its subfolders and keep the other folders marked.